Three things go wrong after a relaunch or a pause. The mission totals (missions attempted, missions completed, fastest completion time) start from zero every session instead of carrying over. The launch-date greeting can pick the wrong calendar day for players away from UTC. A secondary unpause overwrites the remembered pause state. All three should persist or behave consistently.

At wake, PropertyManager loads MissionsPassedSinceFail from PlayerPrefs but not TotalMissionsAttempted, TotalMissionsCompleted or FastestMissionCompletion, so those stats look reset after a relaunch. They probably are saved elsewhere already; that still needs a check. I'll load them next to the existing line with matching keys. Attempted and completed default to 0. FastestMissionCompletion defaults to -1, so "no completion yet" can't be mistaken for a real time. In the launch check, CheckLaunchDate is deliberately converted with ToLocalTime, yet NowDateTime is taken from DateTime.UtcNow. Comparing a local date with a UTC one can put "today" on the wrong day near midnight. Using DateTime.Now keeps both sides local. The seconds difference from GetNowTimestamp and GetInputTimestamp is a separate path and stays as it is.

In PauseGame, any secondary call records StoredPauseState = IsPaused, including the unpausing call. That replaces the state saved by the pausing call with the current paused state. I'll record it only when IsSecondary && DoPause, so a secondary unpause falls through instead. I still need to confirm what that path then does with the stored value. Tests should check that saved mission totals survive a restart, that the fastest time defaults to -1, and that a secondary pause then unpause returns to the original state.